The screen listing that tests read places notes and coins by their scene path. A note keeps the parent it had when laid down, so the path does not show whether it sits in the wallet or the drop zone. Each note and coin line should say which area it lies in, so tests can pay and count change reliably.

Today the scene builds the money table with a wallet node and a "DropZone" node, but only the Root and Canvas are exposed. The screen dump in another file prints a path and a description for each money object. The tests pick wallet money by the "Canvas/MoneyTable/Wallet/" path prefix. That breaks once money is pooled or dragged, because a note can lie in the drop zone while its path still points elsewhere. Rather than reparenting money on every drop, I tell the area from the position: compare the object's position with each area's world corners.

For that, the scene has to expose the wallet and drop-zone nodes as RectTransforms, through WalletArea and DropZoneArea, and set them where the nodes are created. The drop zone is checked first, and money in neither area gets no suffix. The tests then match lines ending "in the wallet" or "in the drop zone", and Cents must cut the label at the closing bracket. A test should pin that after a pay game no money reads as being in the wallet and the drop-zone sum gives the paid amount.